Phones and cameras connected over MTP can be browsed and read, but nothing on them can be changed from the terminal. A user cannot make a folder on a phone's storage, delete one file, rename an item, or copy local files and folders onto the device. Those actions should work on a device storage or a folder in it. Each one should first check that the reviewed folder is still the same object and that its storage allows the change, and should refuse cleanly otherwise. The device list and a device's list of storages stay unchangeable.

The Portable Device interop today only reads. It opens devices with GenericRead, enumerates object ids, reads values such as name, content type, hidden and system flags, original file name and dates, and pulls bytes through the transfer resources. IPortableDeviceContent stops at Transfer, IPortableDeviceProperties stops at GetValues, and PropVariant is only read for its type and a date. None of the write side of WPD is declared, so a provider that creates, deletes, renames or uploads cannot be written on top of it.

The device jobs need several things from this file. Opening for changes needs GenericWrite next to GenericRead. Before it changes a folder, the provider has to prove the folder is still the one reviewed. For that I want the object's parent id and persistent unique id, and WPD_STORAGE_ACCESS_CAPABILITY on the storage. Its values are 0 for read-write, 1 for read-only and 2 for read-only but deletable. Creating a folder or file needs a storage at 0, while deleting is allowed at 0 or 2, so I name those two constants. Deletion should also respect WPD_OBJECT_CAN_DELETE. Creating objects needs the format GUIDs. Properties-only marks a folder, unspecified marks any file, and the generic file content type goes with it.

On IPortableDeviceContent I add CreateObjectWithPropertiesOnly, CreateObjectWithPropertiesAndData and Delete, in the interface's real vtable order directly after Transfer. A ComImport interface is bound by slot, so the order cannot be rearranged for convenience. SetValues likewise goes right after GetValues. I mark SetValues PreserveSig because a rename can come back with an HRESULT the caller should inspect against SFalse, together with the per-property results. An exception would hide that. Delete takes its ids as an IPortableDevicePropVariantCollection, which needs its own coclass and interface, and each id is added as a PropVariant holding a VT_LPWSTR string. That is why PropVariant gains a write use and why I need VtLpwstr. Who owns and frees that string after Add still needs a careful look in the caller. I pass the results pointer of Delete as nint so it can be zero.

For uploads, CreateObjectWithPropertiesAndData hands back an IStream. After Commit I need the new object's id, which only IPortableDeviceDataStream exposes through GetObjectID. The runtime does not lay a base interface's slots into a derived ComImport interface, so I redeclare all of IStream's methods first, using nint where the provider does not care, and then GetObjectID and Cancel. The cookie and optimal buffer size are ref parameters as the API defines them. Cancel matters when a copy is cancelled midway, so no half-written object is left behind.

Other parts have to follow. The MTP provider gains the change operations, the identity capture and the capabilities. It offers them only for a location with a session and a non-empty path, and refuses with an explanation on the device list and on a device's list of storages. Job registration dispatches create, delete, rename and copy-to-device to a device executor. Copies from a device into local folders stay with the core's stream transfer.

Tests should pin down that capabilities appear only on a storage or a folder in it, and that an occupied name refuses folder creation without writing anything. A changed object id or persistent unique id between review and run should refuse the change, as should a read-only storage. A storage at value 2 should allow delete but not create. The slot order of the new interface members can only really be proven against a device, so that check belongs in a manual or hardware-backed test.